The screenshot test in ServiceTests hard-codes the screenshots folder name inside Documents. When the product code names that folder differently, the test fails even though screenshots are written correctly. It should check the real behaviour without depending on a literal folder name.

Right now the test joins MyDocuments with a fixed "COMPOUND_SCREENSHOTS" name. It asserts that that path starts with the run folder, then looks for ScreenShot_*.png files there. Pinning the literal name ties the test to one spelling. The name should be a detail of the screenshot code. If the code picks another name, or builds it another way, the test breaks for the wrong reason. I could copy whatever name the code uses now, but that just moves the same coupling.

My plan is to assert only that the Documents path starts with run.Folder. After booting, enabling ScreenshotMode, firing the left-hand action and running Engine.Frames(3), I take the single directory that now exists under Documents. That directory is the screenshots folder. Assert.Single also pins that the code creates exactly one folder there, so stray extra folders would fail the test. The existing checks stay the same: one matching shot, with the PNG magic bytes.